Quitting the player in the middle of God of Wealth free spins should not lose anything. On the next boot, entering the theme should put the player back in the same free-spin round: the same coins, the same session win so far, the same total spin count and the same spins left. A test in the theme's suite should check this.

The harness cannot quit the way Unity's player does today. The Host only has ways to boot, enter a theme and wait frames. Nothing destroys the scene or closes the Lua state, so OnDestroy never runs and the lobby never gets the chance to save the run. I am adding a Quit on Host that resets the Engine and then disposes BootBehaviour.luaEnv and clears it. That order matches the player: scene teardown first, then Lua closes. The Player program should call it on exit as well. For the lobby to write somewhere, BootBehaviour also has to give Lua the save folder as PersistentDataPath. The lobby's save and resume logic on the Lua side still needs a look to confirm what it writes and what it reads back.

The test starts free spins and waits until FreeSpinCount is 2 with no spin running, so the state is not caught in the middle of a spin. It records coins, getFreeSpinTotalWin and FreeSpinTotalCount, then quits. It builds a new Host on the same temp folder so the save file carries over, enters the theme again, and checks all four values.